The GDI rendering helpers in the LightningChart drawing code have names that say nothing about what they do. One example is the helper that builds the clip-area geometry that series, constant lines, bands and high-low series use to mask their drawing. Readers cannot tell what these calls do without opening them. Give these helpers names that describe their purpose, and keep rendering behaviour exactly as it is.

The helper rbkbj takes a series, an X range and a segment top and height. It calls UpdateInternalClipAreaList on the series and returns a DrawDataGdi built from the series' clip areas. Every caller checks m_aClipAreas first. The shadow, bar and deferred passes in this file pass axisX.m_dMinimum and m_dMaximum. Callers elsewhere pass minX/maxX or band minimum/maximum, except constant lines, which also pass axisX.m_dMinimum and m_dMaximum. The name hides that role. Sibling helpers rbkbi, rbkbk, rbjuz, rbjva and rbjvb are just as opaque. I want to rename rbkbj to MakeClipAreasDrawDataGDI and give those siblings names like DrawPolygonSeriesGDI and DrawLineCollections. The name describes what the helper returns, a DrawData for the clip areas, and the GDI suffix keeps it apart from the non-GDI path, which probably uses rbjue.

This is a rename only. Signatures, argument order and the stencil and dispose sequences around each call stay the same. Every call site has to move together: constant lines, high-low series, bands (including the tooltip path), the polygon renderer, and this file's three passes. Comments that mention the old names, such as the band comment and the polygon title comment, need updating as well. Reflection or string lookups of these private names would break, so I should search for any. The build is the main check. Rendering output for clipped series should stay identical.